The test helper that logs a second player into the game can only use accounts without a password, because it sends an empty login proof. Tests need it to log in as an account that has one, such as the client's own registered account, so a second login of that account can be checked.

Today the OtherPlayer constructor sends the login challenge with an empty password and then a LOGIN_PROOF_REQ whose m1 is an empty byte array. That only works for accounts that have nothing to prove. I want a test that logs the client's own account in a second time, kicks the client out, and checks that it does not reconnect. That account may be a registered one, so the helper has to prove the password. I'll add an optional password parameter defaulting to "" so existing callers like new OtherPlayer("mate", "Mate") still compile, and fill m1 with a SHA-256 of account + ":" + password.

For callers that pass no password, m1 becomes the hash of "account:" rather than empty bytes. I still need to confirm that the server accepts that proof for guest and fresh accounts, and that this is the proof form it checks at all. The kick-out test should pin down both cases. For a guest it passes the device ID with Setting_LoginPass, and for a registered account it passes the login name and stored password.